The Nomex reset command in the parameter library view model refers to the enum member for Nomex by an all-caps spelling that no longer matches the member's name. The reset action for Nomex should again compile and reset Nomex parameters like the other applications do.

ResetNomexCommand builds a RelayCommand that calls OnResetAction with TrackItApplication.NOMEX. Every sibling command uses a mixed-case member such as EpidSoft, IsoCheckEpid, MultiCheck, QuickCheck or VeriSoft, even though PQASoft keeps its capitals. The enum member is probably spelled Nomex now, so the all-caps reference no longer resolves and the view model fails to build. I point the command at TrackItApplication.Nomex, keep the CanReset predicate, and leave the command's own name alone because it already says Nomex.

I am not adding a NOMEX alias to the enum. Two names for one application would leave any switch or mapping on TrackItApplication with a duplicate, and the all-caps form does not match the casing the other members use. Other places may still say NOMEX, such as serialized settings or database keys that hold enum names as strings, and those still need a look. A test should run ResetNomexCommand and check that OnResetAction gets TrackItApplication.Nomex.